The platform response parser overwrites the local player's `headurl` with the string it reads from this message. That assignment should stop while the rest of the player data is applied as before. The per-friend VIP flag parsing should also be simplified without changing what it reads.

Right now, after reading the gender and param bytes, the handler assigns `strHeadUrl` to `_lp.headurl`, then sets the VIP properties through `SetProperty`. I am dropping that one assignment, along with the stray blank lines around it. I still need to check where `headurl` is read and whether anything else sets it. The string is probably still read from the stream, so the reader stays aligned. If `strHeadUrl` is now unused, the compiler may warn about it.

In the friend loop, `readByte() == 0 ? false : true` becomes `readByte() != 0`. Any nonzero byte still maps to true and zero to false. Every byte must still be consumed, including for skipped friends, so I keep the read calls and their order.

A test should feed a response with known bytes and check three things. VIP flags come out true for nonzero values and false for 0. The reader lands on the next friend at the right offset. `_lp.headurl` is no longer changed by this message.